The pen-building code for borders reads colours and widths through explicit get_Item calls on the Colors and Widths collections, which is awkward and out of step with normal C# style. Callers should use ordinary indexer syntax instead. The lookups must still return the same colour and width for each pen number, fall back to the line-layer values, and give the same pixel conversion.

The code picks a pen colour from this.Colors when IsEnableIndex accepts borders.PenColorNo, and falls back to this.LineLayerColorNo in the final else branch, after the check for 999. It picks a width from this.Widths by borders.PenWidthNo when that is above 0, and by this.LineLayerWidth otherwise. Each lookup calls get_Item directly, the accessor method behind an indexer. C# code normally does not call that method by name, and it probably fails to compile if the collection types expose a real indexer. I am switching all four lookups to bracket indexing. This keeps the keys, the branches and the millimetre-to-pixel formula exactly as they are. Wrapping the lookups in helper methods would add indirection for no gain.

The collection classes for Colors and Widths probably need an indexer that takes these number types. I still need to check that, along with any other get_Item calls elsewhere in the project. A test should build a pen for a valid colour number, an invalid one that falls back to the layer colour, and PenWidthNo of 0 against a positive value. It should then assert that the width matches DpiY times the millimetre width divided by 25.4, plus 0.5, unchanged from today.